In several Wine views, the code that sets up the on-screen keyboard stores the resolved `CommUtils` instance in a local variable called `jFormService`. The name does not match the type and reads as if it were a form service. This misleads anyone reading or changing the keyboard wiring. The local should carry a name that matches what it holds, and keyboard behaviour must stay exactly as it is.

In `SubKeyBoardEvents`, the view resolves `CommUtils` from `IocManager.Instance` and keeps it in `jFormService`. It checks `AutoPopKeyboard`, and if that is true it hooks three events on `TelTextBox`. `LostFocus` calls `HideKeyboard`. `PreviewMouseLeftButtonDown` and `GotFocus` both call `ShowKeyboard` with the sender, the "LeftTop" position and the sender's `ActualWidth` and `ActualHeight`. The only problem is the name: it suggests some other service, and the reason is unclear. I'll rename the local to `commUtils` after its type. I won't restructure anything else, because the other Wine views repeat the same pattern, and a pure rename keeps them consistent and easy to compare.

The rename is local to the method, so no other member refers to it. I'll check that no field or parameter called `commUtils` already exists in the class, since that could shadow or clash with the new local. The position string, the size arguments and the handler wiring all stay the same. The sibling views for `PinYinTextBox` and `RemarkTextBox`, which use "CenterBottom", get the same rename, and probably other views with the same method do too. Nothing new needs a test. A quick manual check is enough: tapping or focusing the field still shows the keyboard, and leaving it still hides it.